Continuing a saved run wrongly grants the "level with no damage" achievement. The saved floor is loaded and then left before the player has actually played it. Its damage count is still zero at that point, so the check passes and the achievement unlocks for free. Only a floor the player has really entered and played in the current run should be able to earn it. Loading a save must award nothing, and leaving a floor unhurt afterwards should still unlock it as before.

The LEVEL_NO_DAMAGE check runs as a level is left, before its damage count is reset. It only asks whether currentWorld is neither NONE nor VELVET_ROOM and whether levelDamageTaken is zero or less. When a continued run is loaded onto its saved floor, that floor can be left before the player ever enters it. In that case levelDamageTaken is still zero and the world is a real one, so the achievement fires. The check has no notion of whether the floor was actually entered.

My fix is to have AchievementManager remember which run last finished entering a floor. In init I'll subscribe to EVENT.WORLD_LOADED on SolterexCloud's dispatcher, which probably fires once the floor transition finishes. The handler stores ConstantsPlayer.instance.gameData as the played run. LEVEL_NO_DAMAGE then also requires that this stored run is the same DataGame being tested. Comparing the run object itself, rather than keeping a boolean, means a fresh or newly loaded run automatically starts out as "not entered" without any reset code elsewhere. I could instead track a flag inside DataGame, but that would persist with saves and needs clearing on load. Keeping it in the manager stays local to the achievement logic. I still need to check that WORLD_LOADED fires only after the transition and not during the save-load path itself; otherwise the guard does nothing.

A test should continue a run saved on the one-stamp test room. It should dump after loading and assert that no achievement line appears alongside the WORLDKM enter. It should then walk out unhurt and assert that LEVEL_NO_DAMAGE unlocks, with the existing outro and end-game assertions following.